Download links built from listing pages break when a file name has spaces or is already percent-encoded. Spaces arrive as '+', and "%20" becomes "%2520", so the server gets the wrong name. Links without a slash also fail. Each should point at the real file.

Right now I take the segment after the last "/" and run it through HttpUtility.UrlEncode. That is form encoding, so spaces come out as '+'. In a path, '+' is a literal plus, not a space. A name the page already escaped is encoded a second time, so "%20" turns into "%2520". I then rebuild the url with Substring(0, index) + "/". When LastIndexOf finds no slash, index is -1 and that Substring call throws, even for an empty url.

I will unescape the segment first and then apply Uri.EscapeDataString. That makes raw and already-escaped names end up the same, with spaces as %20. Taking Substring(0, index + 1) keeps the prefix and its slash and handles index -1 with no special case. A name that really contains "%20" becomes ambiguous, which I accept. Any using for System.Web that only served this call probably needs a look. Tests should cover "a b.mkv" and "a%20b.mkv" both giving "a%20b.mkv", an empty url staying empty, and a url with no slash.